The folder management component no longer builds against the shared enumerations. It compares authentication results, folder types and date-search options using member names that don't match what those enums define, and the sibling code (the work-order layer, the folder properties form, the folders control) has drifted to yet other spellings. The whole solution should compile against one consistent set of member names. Behaviour must stay the same: the same folders are authenticated, shown, filtered and parsed, and date filters match as before. Until then, nothing that depends on folder retrieval, search or tree loading can be built or shipped.

Right now this file compares results against names like TheRequestResponse.Accepted, TheFolderType.Default, TheFolderType.Assets and TheFolderType.Companies, and TheDateSearch.Any, Past_Month, Past_Week and Past_Year. The other files that change alongside this one use their own variants for the same ideas. One compares against Success and returns PathNotFound. The properties form uses Successfull and UsersFolder. The folders control uses cSuccess, cSimpleFolder and cAssets. All of them now move to [True], Folder, Asset, Company, Users and KnowledgeBase. So the enum definitions are probably the fixed point, and each consumer has to be brought in line with them. In this file that means authentication checks compare against TheRequestResponse.[True]. The folder-type cases use Folder, Asset and Company. The date cases use DontRemember, PastMonth, PastWeek and PastYear. The brackets on [True] are needed because True is a VB keyword.

I could add alias members to the enums so the old spellings keep compiling. I don't want that. It leaves several names for one value across the codebase, which is exactly how this drift happened. Duplicate members would also make Select Case blocks and any ToString-based output confusing. The cleaner fix is to rename the references, file by file, to the single canonical set.

The risk is in the meaning, not the syntax. Folder_GetFolderTreeView sends CInt(tmpFolder.FolderType) to callers. So TheFolderType.Folder has to be the same kind of folder the code meant by Default, and I still need to check the enum to confirm that. Otherwise the tree would quietly include or drop folders. The same goes for DontRemember: in the date check it must be the "any date" option, because that branch returns True unconditionally. Any DateSearch value not listed still returns False, and that stays unchanged. For authentication, [True] has to be the accepted result. If it isn't, Folder_Search, Folder_GetFolderTreeView and GetFolderCollectionMobile would all behave as if access were refused.

The control flow itself doesn't change. With ShowAdvanced False, the tree builder still skips Asset and Company folders through GoTo NextFolder, and a skipped folder still hides its subtree. Folder_Search still returns an empty array when ListContents is false and Nothing when authentication is refused. The mobile path and the tree-view path both keep recursing only into Folder and Invoice types. Some comments still say "Default and Invoice folders", so I may reword them to say Folder for consistency. They are only comments, though, and don't affect behaviour.

Beyond this file and the ones moving with it, any other caller of these enums probably still uses old spellings and needs a look. The compiler will flag them, since the old members won't resolve. There is one exception to watch for. An old name that happens to match a different, still-existing member would compile and behave wrongly, so I'll search the solution for each retired name rather than rely on build errors alone.

Testing should first confirm the solution builds. Then it should cover behaviour. Folder_ParseWorkOrderFolderItem should be reached for both Folder and Invoice types, and return Nothing for other types. The tree builder should assign the expected image indices and skip Asset and Company folders when ShowAdvanced is False. Folder_GetFolderTreeView and GetFolderCollectionMobile should include only Folder and Invoice subfolders. The date check should return True for DontRemember, respect the past week, month and year windows, and return False for an unlisted value. Authenticated and refused calls should return a folder or array and Nothing respectively.